In the firing code of the Gun class, one local GameObject variable is called `newb`. The name says nothing about what it holds. It holds the object a raycast hit, and later a freshly spawned shell casing. Readers have to trace every assignment to know what it is. Rename it to something neutral that fits both uses, in line with the clarity renames going on across the other gameplay scripts. Behaviour must stay exactly the same.

In the firing routine, `newb` is declared once next to `RaycastHit hit` and reused for two unrelated things. First it holds `hit.collider.gameObject`. Its layer is compared with `hitmaskLayer`, and its parent's `Soldier` and the local hit position are read from it. Later it holds the result of `Instantiate(shellPrefab, ...)`. From that object the code takes the `Rigidbody` for the ejection impulse and, when `Options.shells == 1`, the `MeshRenderer` whose shadows get turned off. The name fits neither use.

I could split it into two variables, one for the hit object and one for the shell. That would be more descriptive, but it changes the variable's scope and structure. I want a pure rename, like the `Pickup`, `GunHolder`, `AIAimer` and `AIController` cleanups. So I keep the single shared local and call it `go`, short for GameObject. `GunHolder` already uses that name for inventory loop entries, and it stays honest whichever object the variable holds. Each value is assigned and used inside its own branch, so reusing the variable causes no interaction, and the rename keeps that true.

Every reference in the method has to move together: the declaration, the layer check, the parent `Soldier` lookup, `InverseTransformPoint`, the `Instantiate` assignment, and the two `GetComponent` calls. `go` must not clash with any other local or field in scope, which the compiler will confirm. A test only needs to confirm the behaviour is unchanged: bullets still register hits on hitmask-layer colliders, and non-pooled shells still spawn with their impulse and shadow setting.